PIC16 ISP programming hides two failures. In the lock-write routine, an error from the reset/connect step before the configuration write is ignored, so the lock is written to a chip that may not be connected. In the code-word write loop, a failed word write is reported as success whenever the following end-programming command succeeds. Both failures should be reported, so users are not told a chip is locked or programmed when it is not.

In the lock path, DirectResetON_HighVoltage_OFF_Connect is called between the configuration read and the write. Its result goes into result, but nothing checks it. The code waits 100 ms, ANDs lockWord with configWord, and calls PIC16_ISP_WriteConfiguration, which overwrites result. A failed connect therefore goes unseen. I'll return right after the call when result is non-null, using the prefix "PIC16 ISP: Write Lock: ", before the delay and the configuration write.

In the code loop, a reply other than "Ok" from PIC16_ISP_WriteCodeWord leads to a MaxWriteTimeout_ms delay and PIC16_ISP_End_Programming. That call's return value is stored back into result, which discards the word-write error. If the end command returns null, or text containing "Not defined", the loop carries on as if the word was written. I'll hold the end-programming reply in its own local so result keeps the write error. The early return when that reply lacks "Not defined" stays as it is. What still needs a look is the code after the loop: it has to see a non-null result and report it. Tests should cover a connect failure that stops the lock write, and a word-write failure followed by a null end reply that still surfaces as an error.